On machine 15, a spin that triggers the bonus game should open the dragon mini-game. The player picks a dragon, then a card from the first row. The game should close with its win shown, and the player should return to the slot with that win credited. Today nothing tests this path, and the engine that shows the mini-game's scenes does almost nothing. We want an end-to-end test that plays the bonus from the triggering spin to the return to regular spins. It should check the displayed win and the final balance, so that regressions in this flow get caught.

The test class already plays a full free-spins round. It builds a fake content tree from a dictionary of scene files and queues server answers on `_server`. `EnqueueSpin` wraps a result's fields in a spin answer, and `WaitForPopup<T>` polls `FeatureLogin.Find<T>` under the root view until a node of that type appears. That is enough for popups identified by type alone. The bonus game differs: its scenes are full of buttons, so "the first `AbstractButtonNode`" is not a meaningful target. I need to reach nodes such as `item_1`, `items_row_0` and `total_win_text` by id.

The runtime pieces this flow depends on are thin today, which is why the test matters. `MonosyneEngine` swallows `AddAsPopup`, `RemovePopup` and `Init`, so no scene the mini-game builds would ever reach the view. `BonusPreloaderContext` ignores its constructor arguments, which means the chosen room, the restore flag and the sharing settings are all lost. The rate-us check after a win has no implementation registered. The share check box also reads its setting property as a plain value. Each of those needs filling in: the engine attaches scenes to its container and takes them off again, the context keeps what it is given, the rate-us check answers that no prompt was shown, and the setting converts to its value. This test is what proves they work together.

For the helper, I give `WaitForPopup` an optional `id` that passes straight through to `FeatureLogin.Find`. A second helper would duplicate the wait-then-fetch pattern. With the default of null, the existing free-spins test keeps its current behaviour.

The content tree needs the mini-game's scenes: `bonus/intro`, `bonus/round1` and `bonus/win`. The win scene declares `pages/total_win_text` as a `BitmapTextNode` so the win text can be read back. The server script runs in order. First comes a spin with `bonus:true` and `bonusChoosenRoom:0` that costs 100. Then `startBonusGame` opens bonus 7. The first `bonusChoose` stays OPEN with selection 1, and the second closes it with selection 2, an `amount` and `totalWin` of 250, and the row's icons. All three bonus answers carry the same `GameResponseDto` bet block, so I hoist it into a `Bet` constant rather than repeat the string.

There are two edge cases. The idle counter must be sampled after the win is on screen and before the share and back buttons are tapped. Otherwise an earlier idle could satisfy the wait before the slot has actually taken the result back. Also, the share box is unticked so the flow goes straight back to the game instead of into a sharing path. The card is found inside the row container, not the whole root, because `item_2` may well exist in more than one place. The dragon tap waits on `item_1` appearing, which also shows that the intro scene reached the view through the engine's container.

The test should pin down three things. The win popup's text reads "250". The machine re-enters idle after "back to game". The real balance ends at the starting balance plus 150, which is 100 spent on the spin and 250 won, so the bonus win is credited exactly once. A double credit or a missing credit would both fail that equality.